When transactions are exported to CSV, the file has an empty line after the header and after every record. Spreadsheets and scripts then read blank rows. The export should contain one line per record and nothing between them, like the other CSV exports.

In the transaction export (the FilterIndex == 1 branch), the header string ends in an embedded "\r\n", and each record also gets "\r\n" appended after its fields. The list is then written out, probably with File.WriteAllLines, which adds its own line break. So every header and record line is followed by a blank one. The order and summary savecsv methods have the same flaw in their header lines, and the comments there say so. I'm fixing all three the same way: drop the embedded breaks and let the writer end each line. I'm not switching to WriteAllText with manual joins, because keeping the list-of-lines style matches the neighbouring exports.

While touching the record line, I'm appending m_idcorp directly instead of calling ToString(). It is probably already a string, since tests pass "C1". Concatenating directly also won't throw if it is ever null.

A test should export several transactions and read the file back. It should check that the header is the first line, that no line is empty, and that the line count equals the number of transactions plus one.